Some calls in TwoOptionsPanel use an explicit `this.` prefix on `gameObject`, which is not how the surrounding code refers to it. The panel's register, unregister and destroy calls should read consistently, with no change in behaviour.

In TwoOptionsPanel, three calls refer to the panel's own GameObject through `this.gameObject`. One is the `RegisterDialogue` call near the top. The other two sit in the close path after `ResetMainMenuRect`: `UnregisterDialogue` and `Destroy`. Inside a MonoBehaviour, `this.gameObject` and plain `gameObject` are the same inherited property, so the prefix is only noise. I'll drop it so these calls match the bare style used elsewhere.

This is purely cosmetic. The same object is still registered and unregistered on UIMenu's dialogue stack, and the panel is still destroyed after being unregistered. The call order doesn't change, so the comment about the back key closing the panel through fadeTapped still holds. No other files are touched. No new test is needed; existing behaviour around opening and closing the panel should stay exactly as it is.